The Android application class in BridaVo.Droid is named BridaVolication, a garbled, hard-to-read name. Callers reach its shared location-permission flag through that name. It should be called BridaVoApplication so the type is recognisable wherever it is referenced, with permission behaviour left unchanged.

The application class owns the static flag shouldAskLocationPermissionsIfnotGranted. In this fragment, when the rationale case applies and the flag is still true, the code clears it and requests location permissions once. Otherwise it goes straight to SetupMap. On the other path the fragment clears the flag and always requests. Another fragment sets the flag back to true on logout, and the test helper takes the app assembly from typeof on this class. So I rename the type and its handle constructor, then update every fully qualified and short reference to it. The flag's name, its value and when it is set or cleared all stay as they are.

Any reference I miss fails the build rather than slipping through, so compiling is the main check. The class is registered through the Application attribute, which probably means the generated Java name changes too. I still need to confirm that no manifest entry or other file names the old type. A test should pin down that the app still starts from its launcher and that the location prompt appears again after logout.